In the cars overview menu, the vertical spacing between car rows is kept in a float named `i`. That name usually means a loop index, so the layout code is misleading and easy to misuse. The variable should get a name that says it is the per-row step. Behaviour must not change. Similar unclear names in related menu code should be cleaned up in the same way.

Right now the overview setup works out `targetRectHeight + verBorderPix` and stores it in a float called `i`. It then uses it in two places. One is the text position, where it is multiplied by `roundIt` for each row label. The other is `posY += i` at the end of each row iteration. Someone reading `roundIt * i` could easily take it for a product of two loop counters, and a later edit might shadow it with an integer `i` in a nested loop. I'm renaming it to `rowStep`, which says exactly what it is: the vertical distance from one row to the next. I'm not inlining the expression at each use, because a single named value keeps the label offsets and the car-row positions in sync.

This is a pure rename, so the arithmetic and the resulting positions stay identical. Only the declaration and its two uses change. Alongside this, I'm fixing the same kind of misleading names elsewhere. `invScreenW`/`invScreenH` in the car info render hold the plain screen size and are used as divisors, not inverses, so they become `screenW`/`screenH`. `upgradePrice1` in the garage becomes `nextUpgradePrice`. A quick visual check that the menu layouts and upgrade prices look the same as before is enough.